In ResolveRunway, the local variable that holds a caller-supplied custom runway object is named `objj`. The name says nothing about what the object is, and the doubled letter looks like a typo. Please rename it so the custom-runway branch reads clearly. Validation rules, error message, defaults and the returned Runway must stay exactly as they are. This is a readability fix only.

ResolveRunway first checks whether the "runway" argument is an object. If it is, it requires lat, lon and heading, and throws an ApiException naming those fields when any is missing. It then builds a Runway with these values: name defaulting to "the strip", lon passed through NormLon, and heading wrapped into [0, 360) with the double-modulo. Altitude comes from altitude_m if present, and otherwise from the terrain altitude clamped at zero. Length defaults to 2000 and width to 60. If the argument is not an object, it falls back to parsing it as a string name, defaulting to "ksc". The object is held in `objj`, which is unclear and reads like a slip. Renaming it to `custom` matches the wording of the error message ("A custom runway needs…") and tells the reader which branch they are in.

A longer name like `customRunway` would work too, but it makes the already long Runway initializer line wider, and `r` already holds the result, so `custom` is enough. The variable is local to this method, so every use is inside this block and nothing else has to change. Behaviour is identical, so no new test is strictly required. If any test covers the custom-runway path, such as missing fields throwing or heading -90 becoming 270, it should pass unchanged.